The GetEnumerator declaration on FieldsClass marks its type-library flags with a bare numeric cast, `(short) 1`. Nobody can tell from that what the flag means, and it differs from how the rest of the interop surface should read. The same member should carry the same flag, written so a reader can see at a glance that it is the restricted flag.

On FieldsClass, GetEnumerator is a runtime-implemented extern. It has DispId(-4) and a custom marshaler that turns IEnumVARIANT into IEnumerator. Its TypeLibFunc attribute takes the short overload with the value 1. That value corresponds to TypeLibFuncFlags.FRestricted, so using the enum overload instead keeps the metadata flag the same and only makes the intent visible. I'm keeping the DispId and the MarshalAs return attribute exactly as they are, and the attribute order in this file stays put.

The same declaration on the sibling collection class changes in the same way. The event-provider files are getting a matching readability pass: redundant casts dropped, locals like helper1 and num1 renamed to sinkHelper and cookie. Any other `(short) 1` TypeLibFunc usages probably need the same treatment, and I'll search for them. Behaviour should not change. A useful check is reflection: read the TypeLibFuncAttribute on GetEnumerator and confirm its Value is still FRestricted.